When a promotion's free or discounted quantity is spread across several sales lines, the pick can go wrong. Once some quantity has already been taken, the check for a line that exactly covers the amount still looks for the full amount rather than what remains, and a split line's share is not counted. The total given free or discounted should match the promotion's amount exactly, in both the free-item and discount paths.

In both pick loops, the free-item one and the discount one that hands off to GetFreeItem or ShareDzSales, I first look for a line in lstFreeDetail whose SalesQty equals nQty and take it whole. nQty is the total the promotion allows, but dCount already tracks how much has been taken in this pick. So once earlier lines have been consumed, a line holding exactly the remainder is missed, while a line matching the full nQty can still be taken on top of what was already allocated. That over-grants. The fix is to compare against nQty - dCount in both places, so the exact-match test always means "exactly what is still owed."

The second gap is in the split branch. There I deep-clone detailItem, set detailItem.SalesQty to nQtyCan, give the clone a new id and IsJoinPoint, and add it to the output list. dCount is never increased by nQtyCan, so any later check in the same pick underestimates what was consumed. I add dCount += nQtyCan in both split branches. I still need to check that the other places that take quantity already update dCount the same way, probably in the branches before these lookups. A test should use a promotion amount that is met by a partial take followed by a line exactly equal to the remainder. It should assert that the remainder line is picked whole and that the total free or discounted quantity equals the promotion amount, checked for both the free case and the discRateValue case.